The database setup installer action reads the previous install path from HKLM and writes the new install path back through RegistryManager. It no longer builds, because the registry helpers now expect the registry view as an argument. The installer should pass the view explicitly so that it keeps reading and writing the same registry location as before.

Today the installer calls RegistryManager.GetValueWithRegView to find the old install path under GetRegeditPath_Old(GetSetupVerison(productName)). It later calls SetValueWithRegView to store tmpStr under Software\Zalvovik\zendetia\Ylyx\{versionString} as a string value. Neither call names a view. I am changing the helpers so that callers must pass a RegistryView instead of relying on an implicit default. That means this installer no longer compiles. I need to confirm that the helpers' old behaviour really matched RegistryView.Default and not a hard-coded 64-bit or 32-bit view.

I will pass RegistryView.Default rather than pick Registry64 or Registry32. That keeps the read and the write in the same hive view, which should be the one they used before. It also avoids moving existing installs to a different view, where the old-path lookup would silently return null. Other callers of these helpers probably need the same update, so I should search for them. A test should check that a value written with the Default view can be read back through the same path.